The enum of cleanup levels in Jaltario.Core.Interfaces knows only Payment, Auth and Registration. Callers name these levels in many other ways, such as log out, session end, factory reset or app updated, and those names do not resolve today. Each such name should count as one of the three existing levels, so that the callers work without changing how levels are handled.

Today the enum has exactly three members: Payment, Auth and Registration. Code across the project refers to levels by its own words, like LogOut, DemoComplete, FactoryReset or PartialCleaning. I don't want to rewrite every call site, and I don't want new distinct values either, because whatever consumes the level probably only knows the three cases, and a fourth value would slip through unhandled. So I add aliases that take the value of an existing member. Payment covers the end of a payment or workflow step. Auth covers the end of a session, where all the user's data goes. Registration covers a reset or update of the app that starts over unregistered. The dialog button enum gets the same kind of aliases. Note that Second means Auth here but Right there.

The aliases carry a cost. ToString and Enum.GetName on a shared value can give back any of its names, so anything that stores or logs levels by name needs a look. A switch with case labels for both Auth and Logout will no longer compile. Enum.Parse on an alias still works. A test should pin each alias to its level, and check that handling keyed on the level treats, for example, FactoryReset exactly like Registration.